The lamp buttons on a SoundBlock's volume row repeat the same lamp logic (index, toggle press, no-op press handlers) that the skill lamps already have. I want the sound lamps to share that behaviour, so lamp fixes apply in one place and the rows behave identically.

Today ButtonLampSound derives from ButtonTriggerBase and carries its own copy of the lamp basics. It has a public Index field and empty PressedUp and PressedDown overrides. Its Press toggles the state: Down goes to Up, and any other state, Locked included, goes to Down. The skill lamps probably implement the same pieces, so the two copies can drift apart. I'll derive ButtonLampSound from ButtonLampSkill and drop the copy, keeping only the volume-specific wake logic. That logic makes the lamp set the block's volume, presses any other lamp that is down, then presses itself if needed, and it should keep compiling on the inherited State and Press.

Before relying on that, I still need to check a few things in ButtonLampSkill. Its Press has to treat Locked the same way. Its field has to be named Index and be serialized, so values set in scenes and prefabs survive the change of base class. Its PressedUp and PressedDown must not carry side effects that a sound lamp shouldn't trigger. I should also see whether any code collects lamps by the ButtonLampSkill type, because sound lamps would now turn up in those lists. Tests should confirm that pressing a lamp sets the block's volume, that only one lamp stays down, and that a Locked lamp goes Down when pressed.